The point-sampling routines in this file that walk curve spans and fill gaps between points are hard to read. The counter that decides how many pieces a span or gap is split into is named `num1`, which says nothing about its role. The arithmetic around it is cluttered with redundant casts that make the parameter formulas look more complicated than they are. I want these routines to read clearly, so the next person can check the spacing logic at a glance. The sampled points must stay exactly the same: this is a readability cleanup, not a behaviour change.

There are three places where `num1` appears: two span loops and the gap-filling helper. In each, it is computed as the truncated quotient of a length over `ds`, plus one. In both span loops the value is the number of equal parts the span's parameter domain is cut into. The loop runs `i` from 1 while `i < num1` and evaluates the curve at `dom.T0 + i/num1 * (dom.T1 - dom.T0)`, which gives the interior points. In the gap helper the loop runs with `i <= num1`, so the last fraction is 1 and lands on `pnt` itself. The existing comments already explain this in terms of divisions: length 10 with ds 3 gives 4, so points fall at quarters, and a gap of 7 gives 3, so points fall at thirds. The variable is a division count, and naming it `divisions` makes the code match its own comments.

The casts are the other source of noise. `(double)i / (double)num1 * (double)(dom.T1 - dom.T0)` casts three times where one is enough. Once `i` is a double, dividing by an integer count promotes the count to double anyway. The domain endpoints are probably doubles already, so casting their difference does nothing. The same goes for `f0 * (double)(dom.T1 - dom.T0)` in the second span loop. I keep the `(double)i` cast, because dropping it would turn the division into integer division and collapse every fraction to zero. That is the one cast that carries meaning.

I could pull the division-count formula into a small helper, since it repeats three times. But the gap helper uses an inclusive upper bound and the span loops an exclusive one, so a shared helper would still leave the subtle part at each call site. A rename plus cast cleanup keeps the change local and obviously behaviour-preserving, which is what's wanted here.

For the edge cases, floating-point results must not shift. `(double)i / divisions` computes the same IEEE quotient as `(double)i / (double)divisions`, because the integer is converted exactly before dividing. Removing a cast on a value that is already double cannot change its bits. Evaluation order in `i / divisions * (T1 - T0)` stays left to right, so rounding is identical. The `Math.Truncate` and `+1` logic, the `len1 > tol` guard, and the exclusive versus inclusive loop bounds all stay as they are. I also update both comments to say "divisions" instead of `num1`.

No other file refers to these locals, so nothing else needs changing. A test should pin down the exact sample points, using the cases the comments describe. A span of length 10 with ds 3 should produce interior points at one quarter, one half and three quarters of its domain. Filling a gap of 7 with ds 3 should add points at one third, two thirds and the end point. Comparing outputs exactly against the current behaviour on a few spans would confirm that the cleanup changes no coordinates.